MP4 recordings cannot survive a trip through the history data store today. The MP4 history item has an empty metadata extension and loads no document. It checks no files and previews nothing. It returns null when copied for another target, puts nothing on the clipboard, reports empty preview dimensions and gives an empty usage content type. A saved MP4 recording should reload with its title, date, target and server id intact. It should preview and copy to the clipboard, and it should be dropped from history when its media file is missing, just as SWF recordings are meant to be.

Right now the MP4 history item is a shell. DerivedClassMetadataFileExtension is empty and LoadDocument returns null. CheckRequiredFiles and Preview do nothing, and CreateNewOfMe returns null. PutReturnedObjectOnClipboard is empty, PreviewDimensions is Size.Empty and GetUsageDataContentType is an empty string. So history cannot find the item's metadata file, cannot rebuild its document, and hands back a null copy. The SWF item is being filled in the same way, with a shared VideoDocument that is built from a recorded file plus width and height, and I want MP4 to match it.

I give MP4 a public static MetadataFileExtension of ".mp4.xml" and return it from the instance property, so static and instance lookups agree and callers can build the metadata path. LoadDocument makes a VideoDocument and loads it from the navigator. CheckRequiredFiles throws CorruptHistoryItemException when the media file is missing, which lets the history loader drop broken items. Preview goes to previewWindowImpl.PreviewMP4. The clipboard goes through the share target's PutVideoReturnObjectOnClipboard. CreateNewOfMe returns a real MP4HistoryItem, PreviewDimensions reuses MediaDimensions and the usage type is "mp4". I also add a constructor that takes only an IContentDocument, for recordings whose document is made without WPF. PreviewMP4 on the preview-window interface and the shared clipboard method probably need to exist or be checked elsewhere.

A test should save an MP4 item, set MediaIdOnServer and save it again. It then reloads from the data store path with the ".mp4.xml" extension and checks that the result is an MP4HistoryItem. It checks title, date, target button name and server id, and that the media file contents came along. Another test should check that history lists items newest first and that an item whose media was deleted is dropped and its files are removed.